After a raid's Normal level is won and the player returns to the raid selection window, the level is shown cleared with its grade, but the chapter's Hard level still appears locked. Winning a Normal level should open its chapter's Hard level: its lock goes away and pressing its button selects it (level 4102), while the Hell level stays locked. Without this, players cannot progress past Normal difficulty.

Today the raid selection window, after the return from the result screen, refreshes the best-score area: TipNone fades to alpha 0 and IconScore shows the SS grade sprite. The difficulty buttons under Hard/Grid, KL for Hard and LY for Hell, are probably unlocked from a progress record that the win does not touch, or that the window reads only once, so KL keeps its lock object active after the Normal level is cleared. I want the clear the game server reports to mark the chapter's Hard level (16002) open, and the window to redraw the KL lock from that. This should follow the same path that already refreshes the best score, rather than forcing the button open in the view. Hell must stay shut, since only Hard has been earned, and pressing KL has to select the Hard level so that WinCreateRoomRaid.currRaidLevelDetails becomes 4102.

The existing end-to-end test ARaidModeLoadsAndItsMonstersFightToTheEnd already arrives at this window after the return, so I extend it there. It waits until the KL lock is inactive, since the refresh can come late, and checks that the LY lock is still active. It then presses KL and waits until currRaidLevelDetails.id is 4102, before the loop that returns to the main menu. The test's header comment should also mention that the next level opens.